When a free spin cheat's stop array holds a null entry for a spin, the free spin cheat crashes instead of stopping. Some games, Giants Gold among them, leave a null after their forced spins. A null spin should end the cheat just as reaching the array's end does.

Right now ForceNextFreeSpinStops gives up only when iFreeSpinReelStops is null or iNextFreeSpinCheat has run past the array's length. In those cases it clears the array and returns. Otherwise it goes on to use iFreeSpinReelStops[iNextFreeSpinCheat] as the stops for the spin. If that entry is null, as in a jagged array that is sized larger than the spins actually filled in, the code after the guard probably dereferences it and throws. It certainly never treats that null as the end of the cheat.

The least intrusive fix is one more condition in the existing guard, so that a null spin takes the same path as running off the end: clear the array and return. Compacting the array inside ActivateFreeSpinCheat, or skipping past null entries, would also work. But skipping would force spins after the gap, and the intent is that a null terminates. I will also extend the documentation on ActivateFreeSpinCheat to state this. A test should load Giants Gold, start free spins, send three SPIN_ENDED events and check that FORCE_REEL_STOPS fires exactly twice.